The master service has no single, well-defined way to bring the primary up. Startup work is needed: load balancing, e-mail notification monitoring, clearing notifications left from earlier runs, resetting migration-readiness checks still marked as running, state recovery, the queue and notification-cleanup loopers, and the migration scheduler. Without one entry point these steps are easy to skip or run in the wrong order, and a restarted primary can keep stale readiness statuses and notifications. I want one call that reliably starts the primary in the right order. I also want the unused imports that are cluttering this file and nearby files cleaned up.

In the Start/Stop region, the entry points I can rely on are about starting file migration with a given configuration. Nothing there starts the primary's own background machinery. The primary needs several things at startup: the migration balancer configured, the e-mail notifications monitor running, the recovery helper built with `PrimaryPersistStateIntervalMinutes`, the queue looper and notification-cleanup looper started, `ScheduleMigrationManager` initialised, and `OnScheduleMigration` hooked to `MasterEventsManager`. I also want leftovers from a previous run cleared, meaning per-service notifications and readiness entries still marked running. So I'm adding one public method on the class that does all of this, reading the options from `serviceConfig.Value`.

Order matters. I set `maxItems` from `MaxCompleteMigrations` and initialise the balancer before the looper starts consuming. Stale readiness statuses get reset before recovery runs. The scheduler is initialised before I subscribe to the schedule-migration event on `MasterEventsManager`. Some steps touch persisted state: deleting notifications, resetting readiness, and constructing `MasterRecovery`. I wrap each of these in `SafeActionUtil.Execute` so one failure doesn't stop the rest of startup. A consequence is that `recovery` can stay null, and code using it probably needs a check. The monitor's `InitializeAsync` and the service's `RefreshAsync` are fire-and-forget, so their failures won't surface here. Calling the method twice would subscribe the handler twice, so the host should call it once. The new code uses the CoExistence and MigrationReadiness namespaces, so I add those usings. I drop the ones that no longer resolve or aren't used, and I do similar import cleanup in neighbouring files.

A test should check that `maxItems` matches the configured value and that the balancer receives the config. It should confirm that `ResetRunningStatuses` and `DeletePerServiceNotifications` are invoked, and that an exception from either still lets the loopers and scheduler start. It should also check that the schedule-migration handler is attached exactly once.